The text snippet management view model refers to editing-mode and category values by names that the shared input-mask enumerations do not use. Other view models are being brought in line with those same enumerations, and this file has to match them too, or it will not build. Creating and editing a snippet must still open the editor in the correct mode. The check that blocks new snippets under the placeholder categories must keep excluding both placeholders. Its comment should name them the way the enumeration does.

Right now, creating a snippet adds DatensatzAktuell to _lstTextbausteine and opens the editor on a copy with modusBearbeitung.Neu. Editing opens the editor on aenderungsDatensatz with modusBearbeitung.Aendern. kategorieIstAusgewaehlt returns true only when aktuelleKategorie is set and its kategorieAuflistung is neither TextbausteineKategorie.KategorieUnbekannt nor nichtUeberArztbriefErreichbar.

The cause is that each view model uses its own name for the same mode. The serial-letter view model uses Neudatensatz and Korrektur, and the photo documentation view model uses neuAnlegen and aendern. The shared enumeration settles on neu and bearbeiten, so those other callers are being moved to them as well. I will use modusBearbeitung.neu and modusBearbeitung.bearbeiten here. For the placeholder category the name becomes TextbausteineKategorie.Keine, and nichtUeberArztbriefErreichbar stays as it is. I could add alias members to the enumerations instead, which would keep old names compiling. I won't, because that leaves several names for one value, and the drift this cleans up would simply continue. The summary comment on kategorieIstAusgewaehlt has to name Keine so it matches the code.

The logic itself does not change. Whatever receives the mode from rufeMemofeldBearbeitenAuf probably branches on it. I still need to confirm that the receiving side tells neu apart from bearbeiten, and does not silently fall through, as the photo view model's switch does for unknown modes.

A test should check these cases:
- kategorieIstAusgewaehlt is false for a null category, for Keine and for nichtUeberArztbriefErreichbar.
- It is true for a real category.
- Creating a snippet passes neu together with a copy that is not the list entry itself.
- Editing passes bearbeiten.